The garage stats panel shows the wrong crash text for some cars. The label builds its text from the car's raw crash value, and that value reaches 4 on the crash cars, so those cars pick up a text that is not a crash grade at all. The label should show the car's crash upgrade level, using the same grades as the upgrade view. Separately, the assistant upgrade view should behave correctly at max level. It should show the current level and no next-level details, both right after the final upgrade and when the view is opened again.

Today CarView sets labelCrash to text 281, the separator 564, and then text 281 + carInfo.Crash. The old comment assumes crash runs from 1 to 3. It does not: the crash value reaches 4 on the crash cars, so the index runs past the three grade texts 282–284. I'll switch the label to 282 + carInfo.LevelCrash, so the displayed grade follows the upgrade level. That is the same notion of level the upgrade view shows. Clamping the raw crash value would also stop the overflow, but it would still show a grade that disagrees with the upgrade screen.

In the hub tests I want the wrangler's label pinned at two points. In the fresh garage it should read 281 + 564 + 282. After "upgrade all" makes it IsAllFull, it should read 281 + 564 + 284. The new index only stays inside 282–284 if no car has more than three crash levels. So I'll also assert that every car across CarInfoData.datas has a CrashLevelCount between 1 and 3. That catches a data row that would push the index off the end.

For the assistant view, the cost label now probably sits inside a next-level panel, so the existing cost check has to go through panLevelNext/labelCost. At max level, the upgrade button and NextAssistantInfo are already expected to be null. The test should also require that no labelLevelNext texts remain in the open view. Then it should go back, reopen via btnAssistant, and check two things: labelLevelCurrent reads "Lv." plus AssistantInfoModel.MaxLevel, and still no next-level label appears. This covers both the view refreshing after the last upgrade and a fresh build at max level. Those are likely different code paths in the view, which still needs a look.